The add-listener method in CEventManager has two nearly identical branches for the first and later listeners of an event type. That makes the code longer than it needs to be. I want a simpler, single path that behaves exactly the same, so the registration logic is easier to read and maintain.

Right now the add-listener method wraps the typed delegate in an EventDelegate and records it in m_DelegateLookup. It then calls TryGetValue on m_Delegates. If an entry exists, it stores tempDel + internalDelegate; if not, it stores internalDelegate alone. The two branches only differ because of the missing-key case. That case is already handled by how C# combines delegates: when TryGetValue fails, the out value is null, and null + d is d. So I can call TryGetValue, ignore its bool result, and always store the sum. A short comment will say why the first listener still works.

Nothing else needs to change. The remove path and the dispatch path keep reading from m_Delegates the same way. A test should register one listener on a fresh type and check it fires exactly once. It should then add a second listener and check both fire, so the null-plus-delegate case is pinned down.